Several static fields on Verifymatch have names that do not say what they hold. ConfigText holds the "RepoLink" config value, which is used as the base for relative paths when files are hashed. SecondaryText holds "PathName", the folder that gets hashed. BaseName and StartupMessage are the RPC names for server-to-client and client-to-server traffic. InitializationState is really a verification counter. These names make the sync and verification code hard to follow and easy to misuse. They should be renamed to describe their roles, with no change in behaviour.

In this file, the startup patch loads the config cache and copies "RepoLink" into Verifymatch.ConfigText and "PathName" into SecondaryText. The connection prefix reads BaseName as the server-to-client RPC name and StartupMessage as the client-to-server name. It registers OnVerifyRpc and HandleVerifyRequest under those names, then sends an ack if each one is non-null. None of these field names match their use. The hasher passes ConfigText to HashRelativeFile as the prefix that relative paths are cut at. SecondaryText is trimmed of leading slashes and combined with the game root to find the files to hash. StartupMessage is the channel that both verification results and config replies are invoked on.

I'm choosing PathBreakpoint, FilePattern, VerificationResultRpc, VerifyRequestRpc and VerificationNumber so that each name describes its role at every use site. I'm not adding comments to explain the old names, because a comment doesn't help a reader at each call. Because Verifymatch is static and public, every reference has to move together, or the build breaks. That covers the RPC handler's verification log line and Invoke calls, its ApplyReceivedConfig and BuildConfigPackageAsync, the startup class's dictionary and SendFileHashes calls, and both loops in the hash collector. I'll probably search the whole project for any remaining references.

The config keys "RepoLink", "PathName", "Initial" and the others stay exactly as they are, so the serialized dictionaries on the wire and the cached config keep their format. The RPC names are runtime string values, so renaming the fields that hold them doesn't change what peers register. A check should confirm that the project compiles, that a client and server still complete verification, and that hash lists still match for the same PathName and RepoLink values.